The combined decommissioning caption mapping double-counts costs. Under "Surface Equipment", two cost names are listed twice, and "Decomm_Structures" also appears there even though it already belongs to "Onshore Facilities". Any total built by summing over this mapping therefore inflates those amounts. The documentation comment even admits the duplication. Each decommissioning cost name should be counted once, under a single caption. Separately, the non-decommissioning caption list has no "Onshore Facilities" grouping covering structures and offshore predrilled piles, so those costs are missing from the viewer's grouped totals.

Today `_combinedDecommCaptionsToCostnames` maps captions to cost name arrays. The "Surface Equipment" entry lists "Decomm_SS-Valve Modules (complete)" and "Decomm_SS-Tie-in, base and module" twice each. It also ends with "Decomm_Structures", which the "Onshore Facilities" entry already claims. The summary comment says plainly that anything summing by this list counts those names twice. That reads like a documented bug, not a design choice. A grand total across all captions overstates those three costs, and the Surface Equipment subtotal shows values that belong elsewhere.

The fix is to make each name appear once across the whole list. I drop the repeated valve and tie-in entries from Surface Equipment and drop "Decomm_Structures" from it. Structures stays with Onshore Facilities, next to "Decomm_Onshore_Facilities" and the other onshore items, where it belongs. I could instead de-duplicate at summation time with a Distinct over names. That would hide the problem and still leave Structures ambiguous between two captions, so I correct the data. The comment is rewritten to state the invariant that each cost name sits under one caption only.

In the non-decommissioning list, the decomm side has an "Onshore Facilities" caption but its counterpart is missing. I add an "Onshore Facilities" entry with "Structures" and "OS_Predrilled_Piles", placed after "Non Destructive Analysis". Before adding it, I need to confirm that neither name is already listed under another caption in that list, or I would bring in the same double counting I am removing. If ordering drives display order, the new row's position matters, so I should check how the list is consumed.

Anything that compensated for the double count, such as halving or expected report figures, probably needs a look, though I know of none. A test should pin down the invariant directly. Flattening each caption list must give no duplicate cost names. A summed total over fixture costs should equal the plain sum of the distinct costs. Structures should land only in Onshore Facilities.